The server-side coroutine in LaserMinigame that spawns each laser has a confusing name with a stray "2" suffix. Its local variable is named as if it held the prefab itself, not the spawned instance. This makes the spawning code misleading to read and maintain. Clean up the naming without changing behaviour.

Right now the sequence start loops over sequence.lasers and, on the server only, starts a coroutine named InstantiateLaser2 for each entry. It adds each coroutine to coroutinesToEnd. The coroutine waits laserData.spawn.time seconds, instantiates LaserPrefab, and calls Init on the Laser component. It then sets the rotation to laser.RotationQuaternion and calls NetworkServer.Spawn. The "2" suffix suggests a leftover variant, and it is unclear whether an original ever existed. The local _LaserPrefab is actually the cloned instance, and its name sits one underscore away from the LaserPrefab field.

I'll rename the coroutine to InstantiateLaser and the local to laserObject. I'll update the one StartCoroutine call site so it uses the new name. This is purely cosmetic, and the ordering, timing and [Server] attribute stay as they are. Before I rename, I still need to check that nothing else refers to InstantiateLaser2, for example a string-based StartCoroutine call or an inspector reference. I also need to confirm no other InstantiateLaser already exists in the class. A quick play-through should show lasers still spawning at their scheduled times with the correct rotation.